Text passed to TextToSpeech goes straight into the SSML markup. So a sentence containing characters like < or & changes or breaks the markup instead of being spoken. Any text should be read aloud literally, and the doc comment should say so.

Right now TextToSpeech builds ssmlText by joining speak, voice and lang elements around the raw text. The summary comment even says that characters like &lt; or &amp; change the markup. A stray ampersand or angle bracket in ordinary user text then yields malformed SSML, or gets read as an element, so the error string comes back or the speech is wrong. The cause is simply the missing escaping at the point where text enters the XML.

I'll wrap text in System.Security.SecurityElement.Escape, which handles <, >, &, quotes and apostrophes, rather than hand-rolling replacements. I'll also update the summary to say the text is escaped and read as text. A null text probably stays null after Escape, so that case should still need a look. languageCode and voiceShortName are still concatenated unescaped into attributes, and I'm leaving those alone here. A test should check that text with < and & returns audio and not the error string.